The test helpers tap buttons on login-bonus, notice and other popup windows as soon as those buttons exist. Once a window must fade in before it accepts input, those taps can be refused or land too early, and the tests fail for reasons of timing alone. Taps in the tests should wait until the target can really receive a touch, and only then tap. A tap that still cannot land should fail clearly. The tests should follow the real UI's input rules, not race against them.

Right now the login-bonus close step waits only for the close button to exist under a DalnomexCommonWindowBase. CloseNotices finds the InformationDisplay(Clone) button and taps it at once. The shared Tap(path) helper asserts that the object exists and that UICamera.Tap succeeds, and then runs one frame. None of these checks whether the window has finished appearing. So when a touch is refused while a window is still coming in, a tap that comes right after the object appears can fail, or it can miss without any effect.

My fix is to poll UICamera.CanReceiveTouch through Player.RunUntil before each tap. For the login bonus, I fold the check into the existing 600-frame wait. For the notices, I give it a 60-frame budget. In Tap I add a 30-frame wait, chained with && so that a timeout still trips the same assertion message ("tap " + path). I don't want to add fixed frame delays. They would be brittle and slow, and waiting on the same check that decides whether input is accepted follows the real condition.

The same change has to go into the other test classes' tap helpers, TapButton and TypeInto, and into inline taps such as the quest Cancel button. I must leave alone the places that assert a tap is refused (the Assert.False checks on the centre change button). Those must stay direct UICamera.Tap calls, or a deliberate refusal would turn into a timeout. A test should confirm that flows which open windows and close them straight away still reach their expected display state, and that those intended refusals still come back false.